Any client can ask to move the room admin role by passing another player's id as the current admin. The server should treat a client's admin-change request as coming from that client, so only the real admin can hand the role on.

RoomAdminChangeRequestServerRpc is a ServerRpc with RequireOwnership = false. It passes the caller-supplied curAdminId straight to _gameMode.RoomAdmin.ChangeAdminRequest. Nothing ties that value to the client that sent the RPC, so the check inside ChangeAdminRequest only sees what the client claims. I think that check compares curAdminId against the stored admin, but it still needs a look. I plan to add a ServerRpcParams argument with a default value and read Receive.SenderClientId. Because the argument is optional, existing call sites should compile unchanged.

The server, or the host, may need to start a change on someone else's behalf. So when the sender is NetworkManager.ServerClientId, I keep the passed curAdminId. For any other sender, I use the sender's id instead. One edge case is that the host's own requests arrive as ServerClientId, so the host's passed value is still trusted. Tests should pin down three cases. A non-admin client naming the admin as curAdminId must not change the admin. The actual admin client must be able to hand the role over. A server-originated call with an explicit curAdminId must still work.